The match-3 test harness can open a level and wait for the board to settle, but a test cannot actually play a move. It has no means of tapping chips the way the player does. It also cannot find a pair of neighbours whose swap lines up three, or a pair whose swap lines up nothing. Because of this, the rules of swapping, bonus creation and winning a level have no coverage. The harness should drive real swaps through the board's own input and wait until the resulting cascade has fully settled. With that in place, tests can check move counts, refills, bonuses and level completion.

Today the shared test world can find components, run the game until a condition holds, and open and start a level. It stops once the board has settled and `IsFieldIdle` is true. Nothing in it acts on the board. To test that a non-matching swap goes back without costing a move, that a match refills the board, or that level 1 can be won, I need to send input the way the screen does. I also need to choose swaps that either match or do not.

For input I want to go through `Match3InputHandler.OnPointerClick` rather than calling into the field directly. That route exercises the same path as a real tap, including `Match3InputController.AllowedInput`. I take the cell's world position from the view's `FieldGrid.FieldToWorld` and project it with `Camera.main.WorldToScreenPoint`. Then I build a `PointerEventData` carrying that screen position in its raycast result. A swap is two taps, one on each cell. Before the first tap I wait until input is allowed, so a tutorial or a cascade still in progress does not swallow the taps.

Waiting after the swap needs care. Right after the taps the field can still report idle, because the next game-loop tick has not started the swap or the cascade. So I require `IsFieldIdle` to hold continuously for half a second, resetting the counter whenever it goes false, with an overall 30-second limit. It is a heuristic, but it avoids returning mid-cascade.

To choose a swap I scan every cell with its right and upper neighbour. The scan skips cells where `IsSwapAllowed` fails and pairs of the same type. It accepts a pair when a caller-supplied predicate agrees. The default predicate asks whether a chip of an accepted type, moved into the other cell, would stand in a horizontal or vertical run of three. The run counting has to ignore the cell the chip came from, since that cell now holds the other chip. It also skips bonus chips, which probably do not match by colour. Exposing `Matches` separately lets a test ask for the opposite, a swap that lines nothing up. `FindSwap` returns false when nothing fits, and the out parameters are still set so the compiler is satisfied.

The tests built on this should check a few things. A non-matching swap should leave the move count and both chip types unchanged. A matching swap should cost exactly one move and leave every cell filled. Repeated goal-colour swaps should eventually finish level 1. Shaped matches set up on a hand-built board should produce the expected bonus types.